The bundle-master validator in Zenlavo.Model.Validation.Common calls Color.Exists by its bare name when checking ColorSeqNum. That name no longer binds reliably to the composite color lookup, so the validator can fail to build or check the wrong type. It should always check against the composite Color.

The validator rejects a null ColorSeqNum. It accepts 0 as "no color". Any other value is checked with Color.Exists, and if the check fails it records "ColorSeqNum does not exists in the colordesc table". The bare identifier Color leaves the compiler to resolve it through the usings and the enclosing namespaces. With other types being added and moved in the model project, that lookup is probably ambiguous now, or could pick up a different Color. I'll write Zenlavo.Model.Composite.Color in full at the call site. A using alias would also work, but the sibling bundle-detail validator needs the same fix, and other files are qualifying names inline the same way. Fully qualifying keeps the change local and consistent.

The logic itself doesn't change. Null still fails, 0 still skips the lookup, and the cast to int stays. A test should pin down all three cases: a null value gives the error, 0 gives no error, and a nonzero value missing from colordesc gives the error.